The PrineVo control library is moving its shared base form and combo box off the Sydara-prefixed names and onto Adaline-prefixed ones. The receipt/payment voucher list form in S05T_ThuChiTien still derives from the old list-form base and declares its four filter combos (payment method, voucher type, customer, employee) with the old combo type. Along with the other list, report and edit forms, it needs to use the renamed types so the solution builds against the library and every form keeps one consistent set of controls.

Right now S05F_BK_CTTien inherits from PrineVo.SydaraFormBangKe. In the designer region it declares cboHinhThuc, cboLoaiPhieu, cboMaKH and cboMaNV as PrineVo.SydaraComboBox and creates them with that type in InitializeComponent. txtMaPhieu is already a PrineVo.AdaTextBox, so only the base form and the combo boxes carry the old prefix. Other forms in S10_BaoCao, S03_MuaHang and S01_Kho are moving to AdalineFormBangKe, AdalineFormEdit and AdalineComboBox in the same pass, so this form has to follow or it will be left on a type the rest no longer uses.

The fix is a straight type swap: AdalineFormBangKe as the base class and AdalineComboBox for each of the four fields, in both the declarations and the constructor calls. The fields here are already fully qualified with PrineVo., so I don't need to add or drop any using directives, unlike some of the other forms. A type alias or a wrapper class would have kept the old name working, but that just hides the rename and leaves the designer code inconsistent. I'm leaving names, layout code and event wiring as they are.

The risk is members that the form's code relies on from the base, such as pnlToolbar, pnlFilter, the grid g and the F2/F3/F5/F6 handling, or combo members used in the code-behind for filtering. I still need to check that AdalineFormBangKe and AdalineComboBox expose the same members. A build is the main test, but I'd also open the form, load the combos, filter by date range and use the F-keys to confirm it behaves as before.